Generating declarations or GVL entries fails with a null reference error when a child symbol path entry's SortedContent is null. Some entry types can return null there. Generation should skip such children and carry on, producing output for everything else instead of aborting.

Both nested loops walk the top-level entries, call AddDeclarations or AddGvlEntries on each one, and then iterate that entry's SortedContent without any guard. The existing comment already says SortedContent of a child may be null for types whose override returns it. When that happens the foreach throws, so the whole declaration or GVL build dies on a single leaf-like entry. The parent entry itself has already been processed at that point, so nothing is lost by skipping its children.

I'm going to coalesce content2 to an empty List<SymbolPathEntry> in both the AddDeclarations loop and the AddGvlEntries loop, and update the comment to say the inner loop then has nothing to visit. An explicit null check with continue would also work. The coalesce keeps each loop's shape intact and behaves the same. The outer collections may have the same issue, and that probably needs a look, but I'm leaving them alone here. A test should build a tree where one child's SortedContent returns null and check that declarations and GVL entries are still produced for that child and for its siblings.